Several UI test classes need to know how many frames the frame-counting test ROM has counted. Each one reads that count on its own, as the little-endian word at 0xC000–0xC001 on the memory bus. One class has a private static helper for it, and a debugger test repeats the same two reads inline. If the ROM ever keeps its count somewhere else, every copy has to be found and fixed. I want one shared way to read the counter, kept next to the test ROM it describes, so the tests all agree on where the count lives.

At present this test class has a private static Counter(FormHost) helper. It reads bytes 0xC000 and 0xC001 through host.Form._machine.MemoryBus and joins them into a ushort, low byte first. The reset, load/save state and speed tests all call it, both inside WaitUntil predicates and in direct assertions. A debugger test in another class declares its own local Counter() with the same two reads, except that it returns an int. So knowledge of where the FrameCounter ROM keeps its count is spread out: the address lives in the tests, not with the ROM builder in TestRoms that defines the program.

The fix is to put that knowledge in TestRoms as a public static FramesCounted(FormHost), with a doc comment naming the word that FrameCounter counts in. Every test then calls it. I could move Counter into a shared base class, or keep the private helpers and just add a named constant for the address. But TestRoms is already where every test gets its ROMs, so the reading of the ROM's output belongs beside the program that writes it. In the debugger test I keep the local Counter() function and make it a one-line wrapper around the new method, so its many call sites stay as they are.

One thing to check is the return type. The old helper here cast to ushort, and the new method returns int. The two bytes combine to at most 0xFFFF, so the value is the same either way. Callers already assign the result to int, or compare and subtract it as int, for example in saved + 60 and in the frames-per-second difference. So the assertions behave exactly as before. The ranges in the load-state check, from saved - 10 to saved + 30, do not change either. Wraparound at 65536 frames is far outside any test's run time.

No new test is needed, because this is a refactor. The existing reset, save/load state, speed and debugger tests pin the behaviour down. They must still see the count pass the same thresholds and fall back after Reset and Load State. I will still look for any other test that reads 0xC000 directly, and point it at the shared method too.